The reader tests that compare pen-down paths build their point text with the machine's current culture. On a system that uses a comma as decimal separator, a value like 12.5 becomes "12,5", which clashes with the comma that separates X and Y, so results vary by locale. The HPGL round-trip test also rounds the read polygons in place to compare them at whole units. And it asserts that the DIN 66025 reader rejects the file, which is not what that test is about. The tests should behave the same on any locale.

Path2D takes the pen-down polygons, rounds X and Y to two places, and joins them with a comma, using the default string conversion of the rounded numbers. That conversion follows the current culture. Under a comma-decimal culture the text becomes ambiguous: "1,5,2" could be two different points. Two paths could match when they should not, or differ only because of formatting. I format both coordinates with CultureInfo.InvariantCulture so the text always uses a dot for decimals.

The HPGL round-trip test needs a coarser comparison, because the saved file probably holds integer plotter units. Today it gets that with a Select lambda that overwrites p.X and p.Y on the original polygons with rounded floats. That is a side effect hidden inside a projection, and it changes the list the test read earlier. I add an optional digit count to Path2D, defaulting to 2 so other callers keep their behaviour, and call it with 0 on both sides. The comparison then rounds only in the text and leaves the data alone. Rounding with zero digits and invariant formatting should give plain integers, so both sides stay comparable. The collapsing of repeated points runs after rounding, so points that become equal at 0 digits are counted once on both sides.

I also drop the assertion that Din66025Reader.IsThis returns false for this HPGL file. It ties this test to another reader's detection, which this test does not set out to check. If that behaviour matters, a DIN-focused test is probably the better home for it, and I should see whether one exists. The test should fix that paths compare the same under any culture, and that the round-trip check at whole units passes without changing the read list.